The setup method of TutorialUI uses names like `original`, `original2`, `uIRoot`, `gameObject` and `component` for its locals. They don't say which prefab is which. `gameObject` also shadows the MonoBehaviour property of the same name. This makes the method easy to misread. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

The method sets the instance to itself and creates the path material. It then finds the UIRoot and loads two prefabs from Resources: "GUI/tutor/TutorElements" and "GUI/tutor/MessageBox". It adds the message box under the root if that prefab loaded. It also adds the tutor elements under the root if that prefab loaded, and anchors its TutorElements container to the root. The trouble is only readability. `original` and `original2` don't tell you which one is the message box, and that ordering is easy to get backwards. A local called `gameObject` hides the inherited `this.gameObject`, so a later edit could reach the wrong object without noticing.

I'll rename the locals after what they hold: `root`, `tutorElementsPrefab`, `messageBoxPrefab`, `tutorElementsObject` and `tutorElements`. I won't restructure anything else. The order of AddChild calls stays the same, so the message box still goes under the root before the tutor elements. The null checks are unchanged, and the missing null check on the UIRoot lookup stays as it is. Every name is a local, so nothing else in the project needs updating. No test needs to pin down anything new. A quick run of a tutorial scene that shows the message box and a working anchored container is enough to confirm nothing changed.